The mall's buy-window description is checked by its own standalone scenario. That scenario replays the whole path (head image, experience panel, mall, buy button) only to read one label. The purchase scenario already walks through that same window. The check should be covered there, so the suite runs fewer full replays without losing what it verifies.

Today MallRingOpensItsBuyWindow feeds a mall reply with item 200900001. It clicks the head image, ExpMall, and the first cell's buyBtn, then shows MallBuyWindow's desLabel and expects "Ring" in shown[6]. MallPurchaseShowsTheGoldLeft opens that same buy window from cell000 before pressing its OK button, so the separate run repeats the setup. It only adds the desLabel read. I am dropping the standalone test and adding a "show desLabel" step to the purchase scenario, right after the buy click.

For that to mean anything, the purchase item needs a table entry with a description. So the mall reply there switches to the horn (204000010), with a second item (201300013) in the list. The name, description and sent-purchase assertions then use the horn. I want to make sure the horn's table entry really carries the text the buy window reads.

The extra show step moves every later index by one. The 11405403 purchase check becomes shown[10]–[12], and goldText becomes shown[12]. The name check stays at shown[4] and the description check sits at shown[7].